Three dialogs in the reconciliation module misbehave. In the balance reconciliation, clicking "Abbrechen" during a run asks "Soll der Abgleich unterbrochen werden?". Answering No should let the run go on with the dialog still open, but the dialog must not close on that click. In the dialog for fiscal years without postings, OK and Abbrechen must sit inside the visible client area where the mouse can reach them. In "fehlende Kategorien nachtragen", a date typed into the "von" field must be accepted and the focus must be able to move on to "bis". Each needs a test.

The shared dialog base class makes pbEsc the form's CancelButton, next to AcceptButton = pbOk. Windows Forms reacts to that assignment by setting DialogResult.Cancel on the button itself. So any click on pbEsc ends a modal dialog, whatever its handler decides. In the balance reconciliation that is wrong. The handler asks whether the run should be interrupted, and a No answer should change nothing, yet the Cancel result still closes the dialog. My fix is to set pbEsc.DialogResult back to None straight after the CancelButton assignment, so the handler alone decides whether the dialog closes. I could drop CancelButton altogether, but then Escape would no longer trigger pbEsc, and I want to keep that.

The same base class places frame1 at 330 by 250 and the buttons at fixed points (151,265 and 237,265). Dialogs with a different client size that keep these defaults get buttons that fall outside or under other content. Anchoring does not help here, because anchors only keep a control's distance from the edges as the size changes. A wrong starting position stays wrong. I'll correct it in OnLoad, when the real ClientSize is known. The frame fills the width and the height minus the button strip, and OK and Cancel go to the bottom right relative to ClientSize. The edge case is a dialog whose designer already placed these controls. To respect that, I only move a control whose size or location still equals the class default exactly.

For the interruption test I build two accounts with a balanced posting, select two entries in lbAuswahl and tick cbOhneAbfragen. Then I queue a pbEsc click with BeginInvoke so it lands while the pbOk run pumps messages. SalMessageBox.TestAnswer answers 7 (No) to the interruption question and 6 to everything else, and records every text. The test should pin down three things: the question was asked, DialogResult is still None afterwards, and account 1000 ends at a balance of 500.

For the fiscal-year dialog, I'll hit-test the centre of each button with ClientArea.GetChildAtPoint and expect the button itself back, which proves nothing covers it. I also check that pbEsc.Bounds lies inside ClientArea's ClientRectangle. For the category dialog I need a way to type as the keyboard does. A small test helper that focuses the field, sets its text and marks it Modified fits, since other tests probably want it too. After typing a date into dfdBelegdatVon, I focus dfdBelegdatBis and assert that it becomes ActiveControl, before the existing search runs.

Because the Esc button no longer closes the dialog on its own, other tests that rely on its old behaviour need a look. The test where the AZ cases open the balance reconciliation now clicks pbEsc after OK. It should expect the follow-up dialog exactly once, and the important notice exactly once.